The Lawyer enemy's coin-taking behaviour has no test. When a lawyer's "billing5" animation reaches its money-taking moment, the hero should lose coins. With 1000 coins that should leave 950. A test should lock this in so later changes to the enemy don't quietly break it.

The enemy tests follow one pattern: build a level with Level() and Start(), place an enemy through a Scenes prefab helper, step the simulation with RunUntil, then assert and call NoErrors(). Lawyer has no such fixture. The game logic probably deducts coins from a user trigger on the "billing5" clip. A bare thrower prefab has no such trigger and no clip length that reaches it, so a test would never see any coins move. I'm giving Scenes a LawyerPrefab helper instead of building the lawyer inside the test. It reuses ThrowerPrefab<Lawyer>, sets the "billing5" clip length to 52/30 seconds, and adds a trigger at frame 50, so the frame exists within the clip.

The test sets NumberOfCoins to 1000 before placing the lawyer. It runs until the count first drops below 1000, with a generous 20-second cap to cover the lawyer's approach and any earlier animations. It then checks three things: the count is exactly 950, the lawyer's ActorBA is still playing "billing5" (so the drop came from that clip and not some other path), and NoErrors() passes. Because RunUntil stops at the first drop, the test pins down the amount of one deduction. It does not check whether billing repeats later.